When the upload queue is rebuilt at startup, one bad request folder stops the whole scan. Every request folder after it in name order is skipped and never requeued, so those uploads are silently lost until some later restart. A failure in one folder should be logged with that folder's path, and the remaining folders should still be read and queued.

InitializeUploadQueueData walks the subfolders of the upload root in ascending name order. For each one it checks for Manifest.json, reads and parses it, and hands valid requests to AddToQueue. The only try around this covers the whole scan. An exception from any single folder therefore jumps straight out of the loop: later folders are never visited, while requests already passed to AddToQueue stay queued. A corrupt manifest is already handled and logged without escaping, but other failures do escape, such as a file read error or something thrown while building the request. I have not checked every call inside the loop.

My fix is a try/catch inside the foreach, wrapping the body for one folder. The catch logs an error with the exception and eachRequestDataDirectory.FullName and then moves on to the next folder. I keep the outer try, because it still covers enumerating the root itself, and if that fails there is nothing to go on with. Folders without Manifest.json stay ignored and are left on disk, and the corrupted-manifest log stays as it is. I also need to update the method's header comment to describe the new behaviour.

A test should set up three request folders where the middle one throws. It should check that the first and third are both queued and that one error is logged naming the middle folder's path.